The PowerPoint sizing options page does not reliably honour locked settings or the saved fixed-size unit. Controls an administrator has locked become editable again after the page loads, when the user switches between relative and fixed scaling, or when the "don't exceed slide" checkbox is toggled. Opening the page and pressing OK can also write back a different fixed-size unit, or altered widths and heights, than were stored. The page should always show exactly the stored values, keep locked settings disabled whatever the user clicks, and save unchanged values untouched.

Right now the load routine checks the scale radios, sets the relative spins, then the lock-aspect checkbox, then the fixed width and height spins, and only then sets the unit combo text through SetFixedUnitsComboText. SaveOptions writes the tracked fields _graphUnits and _nonGraphUnits, not the combo text. Those fields change only in AdjustFixedUnits, which runs from the combo's SelectedIndexChanged handler, and nothing in loading sets them from the stored unit directly. So the saved unit depends on whether setting the combo text happens to fire that handler. If it does, AdjustFixedUnits probably converts the spin values from whatever the field held before into the stored unit, which would rescale the width and height I had just loaded.

I want the tracked unit field assigned from ConfigOptions first, then the combo text, then the fixed spins. With the field already matching, the combo change should find nothing to convert, and the spins take the stored numbers last, so nothing can rescale them afterwards. I still need to confirm that AdjustFixedUnits does nothing when the new unit equals the current field, and whether SetFixedUnitsComboText raises SelectedIndexChanged when the index is unchanged. In the same spirit I set the lock-aspect checkbox before the relative spins, so any handler that ties width to height probably sees the final lock state before the values arrive. This is likely the intended order, but I should check what the checkbox and spin handlers actually do.

The lock problem is an ordering problem too. Loading calls EnableConfigOptions and then EnableGraphControls and EnableNonGraphControls. Those two probably enable controls from the radio state alone, so they undo the lock checks that ran just before. The radio CheckedChanged handlers call only the Enable*Controls methods. The dontExceedSlide handler sets the spin's Enabled straight from Checked. So any click re-enables a locked control. I could teach every handler about locks, or suppress events during load with a flag. Both spread the lock logic around. I prefer to make EnableConfigOptions the final authority: it runs last on load and after each of those handlers. For that to work on its own it must also respect the mode. Otherwise it would enable fixed controls while relative is selected. So each dependent control's condition becomes three things: the group's radio is enabled, the matching mode radio is checked, and the control's own option is unlocked.

The label rules stay as they are. The "x" label needs both spins enabled and the percent label needs either one, so they follow the new spin state without changes. The shared controls later in EnableConfigOptions keep their either-unlocked rule. I should check that the slide-percentage logic there still combines the checkbox's Checked value with its lock. Re-running it from the checkbox handler depends on that. I also update the SaveOptions comment, because the unit field is now loaded from the stored unit as well as changed by AdjustFixedUnits.

There are a few edge cases. First, a stored unit that differs from the combo's default. Second, a scale-option lock that disables both radios, which must also disable every dependent control in both modes. Third, a group where only one of width or height is locked. The nonGraph height key reads "PowerPoint Non-Chart Graph Height", which looks inconsistent with the others. I leave it alone unless I can confirm the stored key name.

Tests should cover these cases. Load with a non-default stored unit and non-trivial fixed sizes, press OK without touching anything, and check that the unit, width and height come back unchanged. Lock individual options, toggle both scale radios and the dontExceedSlide checkbox, and check that the locked controls stay disabled. With nothing locked, check that only the controls for the selected mode are enabled after loading and after each radio switch.